In the sound mute/unmute handling of GameSettingManager, the local holding the matching MasterAudio buses is called `buss`, which reads like a typo and is hard to follow. It should get a clear name with no change to how buses are muted or unmuted.

The setting handler has two branches, one unmuting and one muting. Each filters MasterAudio.GroupBuses to every bus whose busName contains SoundBusName and stores the result in a local named `buss`, then loops over it calling UnmuteBus or MuteBus. The name is awkward and looks like a misspelling. I'll rename it to `buses` in both branches and leave the Where filter and the loops exactly as they are.

I am not changing the behaviour. The Contains match still catches every bus with "Sound" anywhere in its name, as the existing comment says, so I keep it. I also won't merge the two near-identical branches into one helper. That is a larger refactor, and this pass is only about naming, in the same spirit as the other renames in this effort. The new name doesn't clash with anything in either branch's scope. A test, if I add one, should only confirm that the same buses get muted and unmuted as before.